The asset manager tests load the HintPanel prefab as their sample prefab and check for its HintPanel component. That ties a test about bundle loading, task groups and shared-versus-separate prefab instances to a UI panel and whatever that panel needs when it is created, which is probably changing alongside the level work. The tests should use a self-contained prefab, so they keep checking only asset loading and instance sharing.

Today AssetTasksLoadPrefabAndScriptableObject groups a prefab task and a LanguageSettimng.asset task, runs one EngineLoop.Frame, and checks that the group callback fired. It then checks that the prefab carries a HintPanel component and that the setting gives "_EN" as the English texture suffix. The next test asks for HintPanel.prefab three times. The first two requests must return the same object, and the third sets allowMultiPrefabInstances. Neither test is about hint panels. HintPanel is only a convenient prefab, and as a UI panel its component may depend on the UI manager or level state that is being reworked. I still need to confirm what it relies on. I don't want these asset tests to break for reasons that have nothing to do with the asset manager.

I'll switch both tests to FX_Gold.prefab, an effect prefab that should be simpler to instantiate. In the first test I'll rename the local from panel to fx and assert on ParticleSystemClipper, which I expect that prefab to carry. I need to check that it is in the test asset bundles and that the component resolves there. The scriptable-object half and the frame count stay the same. In the second test only the path changes. The sharing assertions still hold: requests one and two give the same object, and request three uses allowMultiPrefabInstances.